The test dialog driver cannot get through the error report window that opens when an exception goes uncaught. That makes it impossible to test end to end that an unhandled exception reaches the report service with the user's own comment attached and that the user then sees the thank-you message. The driver should fill in the report's comment from its queued texts and send the report. It should only do this once sending is possible.

Today the DialogDriver's timer loop walks the modal windows. It fills a SimpleInputDialog with the next queued text, records and closes a MessageBoxForm, and keeps and closes any other modal window. An ErrorReportForm therefore falls into that last case and is closed unsent, so the report never goes out. I want a branch for it ahead of the message-box check. The form's AcceptButton, the Send button, is only enabled once its internet check has passed. If it is still disabled, I take the dialog out of _handled and continue, so a later tick sees it again rather than treating it as done. Once it is enabled, I dequeue the next input into the single TextBox that is not ReadOnly, because the report probably also shows read-only text boxes with the exception details, and then click Send.

The test should show the form, raise a report through ExceptionReporter.ReportExceptionSafeAsync and wait for it. It should then check that the only message starts with "Thank you very much for your error message" and that the stored report holds both the comment and "Boom". On Mono, the form's OnFormClosed should also keep its NetworkAvailabilityChanged handler instead of removing it, since otherwise the HTTPS request can hang. The class summary needs a sentence for this new case.